Picking Screen Size on the title menu only switches graphics filtering. The picture still fills the whole display mode, so the frame never actually gets smaller. Picking it should draw the frame smaller and centred on screen, and picking it again should restore full size.

Right now the screen class works out PixelScale from the display mode and the source dimensions. In the wide case it clamps that to the room's pixel size, then applies the window settings. Nothing lets a caller ask for a fraction of that size. So when the title menu's Screen Size toggle flips _screenSizeSmall and _filterGraphics, the expanded viewport stays exactly as large as before. I plan to add a settable SizeRatio that defaults to 1 and multiply PixelScale by it once the clamping is done. Scaling at that point keeps the clamping logic as it is and leaves the normal path unchanged. The toggle sets the ratio from CurrentScreenDrawArea's width over ScreenDrawArea's width and asks for a display-mode change on the next update. The final draw uses LinearClamp while filtering is on.

Centring should probably follow from however ExpandedViewportArea is derived from PixelScale, but I still need to check that. The test should open Screen Size and press Return. The viewport width should then shrink by the 993/1104 ratio, within a pixel, with the centre unchanged. Pressing Return again should restore the original rectangle exactly.